Several test suites each carry their own copy of the "was this alarm recorded?" check, and the copies disagree on how many alarm slots to scan and whether to trust the stored count. I want one consistent check that every device test uses, so alarm assertions behave the same everywhere.

Right now the OLP test polls inside `Device.WaitFor` with an inline lambda. It refreshes the appSettings section, parses `Number`, and scans `Alarm1` up to `Alarm{Number}`, capped at 10, for "OLP R1 generate power alarm". The OEO test has the same loop but no cap at 10. The VOA and TAWG tests each define a private `Recorded` that scans exactly ten slots. These copies have already drifted apart. I'll put a single public static `Recorded(description)` on `Device`, next to `WaitFor`, that scans the ten `Alarm` slots the Alarm panel reads. Each test then becomes a one-line `WaitFor(() => Device.Recorded(...))`.

The shared version ignores `Number` and does not call `RefreshSection`. I need to confirm that alarms the app records in-process still show up through `AppSettings` without a refresh. Every file that loses its loop also loses its `System.Configuration` using. The OLP test should still prove the R1 power alarm is recorded once `R1_P` drops to -35.00. A new OPM test can use the same helper to check the input alarm.